The import-form dialog shows the imported form's name and field list as raw HTML. A name or field caption containing characters like < or & comes out as markup instead of literal text. Both the confirm and done steps should show these values exactly as written.

Right now, after parsing the uploaded XML with ImportExportHelper.ImportFormFromXml, the dialog puts form.Name straight into name.Text and nameConfirm.Text, and the result of getFormFields(form) into fields.Text. ASP.NET Label text is written out without encoding. So whatever the imported file holds for the name or field captions goes into the page as markup. I want to wrap each value in HttpUtility.HtmlEncode at the point where it is assigned.

The unqualified HttpUtility probably needs a using System.Web directive, so I need to check that it compiles. I also need to check getFormFields. If it builds its own markup, such as line breaks between fields, encoding its whole result would show those tags as text. In that case I would encode each caption inside it instead.

The same raw output exists elsewhere, so these need the same treatment:
- the archive dialog's nameConfirm label;
- the form picker datatype's server-side label;
- the picker's client-side innerHTML title update, which needs & and < escaped in script.

A test should import a form whose name and a field caption contain < and &. It should check that the confirm step and the done step both show them literally.